Attribute wrapper objects such as LineWidth cannot be compared in C#. Using ==, Equals or a dictionary key on two wrappers checks only whether they are the same managed object, so two wrappers over one native attribute count as different. LineWidth's ToString also gives no useful text. Comparisons should follow the native attribute's own equality, handle nulls sensibly, and LineWidth should print its native text.

Right now LineWidth does not override Equals, GetHashCode, == or != in what I can see, so every comparison falls back to object reference equality. Properties that hand out a fresh wrapper around an existing native pointer therefore give objects that never compare equal, even when they point at the same native attribute. The native library already has an equality check, so I want the managed side to call it. I add a typed Equals(LineWidth) that goes through a new P/Invoke entry and rethrows any SWIGPendingException. Equals(object) does an `as` cast and returns false for a null or a different type. The == operator returns true for two nulls and false when only one side is null, and otherwise defers to Equals. != is its negation. GetHashCode uses swigCPtr.Handle, so wrappers over the same native object hash alike. LineWidth also gets a ToString that calls a native entry marshalled as LPWStr.

The same Equals, hash and operator set goes on Layer, Scale, Color and CoordinateSystem. Their extern declarations go into AttributeModulePINVOKE, and the matching native exports in PluginManage still need a check. Calling Equals(LineWidth) directly with null passes a zero handle, so I need to see how the native side reacts. Tests should cover: two wrappers over one native object being equal and hashing the same, the null cases for == and !=, Equals(object) with an unrelated type, and ToString returning the native text.